Pressing "Undo turn" in the pause menu uses up a TurnBack item even when the level's save.dat cannot be read and nothing is restored. The player loses an item for nothing. A TurnBack should only be spent when the undo actually reloads the level.

Right now ButtonUseConsume checks that a count is left, then decrements HeroItems.counts, writes it out with HeroItems.Save(), and only then calls Engine.LoadFrom on the profile's save.dat for a TurnBack. The result of the load is ignored. By the time a bad or unreadable file fails to load, the item is already gone and persisted. Rolling it back afterwards would mean an increment-and-save round trip to undo the first. It is simpler to try the load first, return early if it fails, and only take and save the item once it succeeded. I'm relying on LoadFrom returning a success flag that is false for an unparseable file, and that still needs a look.

The zero-count guard stays first, so no load is attempted without an item. Other consume types still just decrement and save. A test should write garbage into save.dat, click "Undo turn", and assert the TurnBack count is unchanged. It should then write a valid save, click again, and assert the count drops by one.